The side-panel test for the fill (cash-out) panel clicks the panel's exit button and then immediately clicks the main screen's fill button again. Nothing checks that exiting actually closed the panel and brought the main screen's button back. The test should confirm that state before it reopens the panel, so that a broken exit cannot go unnoticed.

Right now the scripted play runs "click GetFillPanel/ui/exitBtn/exitBtn;click getFillBtn;wait 0.3;look". The only snapshot after exiting is taken once the panel has been reopened. That reopened snapshot is checked for the level labels "通过第5关" and "通过第28关" and for the absence of "通过第2关". If the exit click did nothing and the panel stayed open, those checks could probably still pass. So the test does not really cover closing.

I want to insert a short wait and a look between the exit click and the reopen. I will assert that this snapshot lists "getFillBtn/getFillBtn [button]" followed by its "child0" line, which shows the main screen's button is present again. The 0.2 wait gives the close time to settle before the look. I keep the wait shorter than the 0.3 used after opening, on the guess that closing needs less time.

The new look becomes index 4. The reopened snapshot therefore moves to play.Look(5), and every assertion on `reopened` has to read from that index. Looks 0 to 3 keep their positions and their assertions stay as they are. The expected text includes the newline and the two-space indent, so it ties the check to the look output's tree format.